CamSet, the camera setup script, is hard to read because its local variables have placeholder names: temp, temp0, temp1, temp2 and temp3. A reader has to trace each back to its GameObject.Find or GetComponentsInChildren call to learn whether it holds the Paralox root, one of the two parallax background layers, or the cave bat spawners. The other gameplay scripts are getting the same cleanup. The locals here should get names that say what they hold. Behaviour must stay exactly as it is: same objects found, same sprites, tints, offsets and spawner settings.

Today CamSet takes one of two paths. In the first it sets the main camera's background colour to Lvl1_2Color, finds "Paralox" into temp and deactivates it. Otherwise it finds "Paralox/Bg 1" and "Paralox/Bg 2" into temp0 and temp1. It gives the first the backg1 sprite and the second the backg2tint colour and the backg2 sprite. In scenes 7 and 9 it moves the second layer's local Y to 0.3f or 0.15f. Later it collects every SpawnerCaveBat under the main camera, including inactive children because of the true argument, into temp2. It loops with temp3, enabling each spawner and setting its SpawnRate to EnemySpawnerRate. None of this logic is the problem. The names just carry no meaning, and temp1 in particular appears many times in the offset lines.

I plan a pure rename: paralox, background1, background2, spawners and spawner. The names follow the scene paths and the component type. I won't restructure, for example by caching the SpriteRenderer of background2, pulling the scene-specific offsets into a table, or switching off the obsolete Application.loadedLevel. Each of those would change more than the names, and this pass is meant to be trivially reviewable next to the matching renames in the other scripts.

Every local here is scoped to one block, so the new names can't clash with the fields: backg1, backg2, backg2tint, Lvl1_2Color and EnemySpawnerRate all differ from them. I have to catch every use of temp1. It appears in both the scene 7 and scene 9 offset expressions, three times in each, and one missed use would fail to compile. The stray double semicolon after the tint assignment is harmless, and I leave it as it is. The string paths passed to GameObject.Find must not change, since they are scene object names and not code identifiers.

There is no behaviour to test beyond compiling. A quick smoke check would confirm that the backgrounds, the tint, the level 7 and 9 offsets and the bat spawning match before and after.